Identifiers across the game scripts are riddled with misspellings. The Activity panel alone has a `_PLayButton` field, an `OnPLayButtonClick` handler and calls to `UnityAdsManager.RejecteShowAd`. Elsewhere there are names like `RelesePerspective`, `ViedoCallBack`, `LoadArchieve`, `CreatAidopCpmtrol` and `SetInformaiton`. These names make the code hard to search, read and extend, and new code tends to copy the mistakes. The identifiers should be spelled correctly everywhere they are declared and used, including tests and doc comments. Game behaviour, scene paths and assets must not change.

In the Activity panel, the play button is stored in `_PLayButton`, and its click is wired to `OnPLayButtonClick`. That handler plays the button sound and calls `OnRollButtonClick`. Two places call `UnityAdsManager.Instance.RejecteShowAd`: one passes `AdType.Activity` when the left activity times are between zero and `MAX_REWARD_NUM`, and the other passes `AdType.Double` when `_PlayedVideo` is false. All of these names are just misspelled. The fix is to rename the field to `_PlayButton`, the handler to `OnPlayButtonClick`, and the ads method to `RejectShowAd`, and to update every reference.

I'm leaving the string in `transform.Find("Canvas/Root/Play/PLayButton")` alone. That is the name of a GameObject in the scene hierarchy. Changing the string without renaming the object would make `Find` return null and break the panel at startup. Renaming the object in the scene is a wider change than a code cleanup should make. The same caution applies to any serialized names or string-based lookups elsewhere. Only C# identifiers and comments change.

`RejectShowAd` is public on `UnityAdsManager`, so the rename has to land together with its declaration and every caller. The same holds for the other public renames: `ReleasePerspective` on `EndLessGame` (also called from `EndlessMainHoodle`), `LoadArchive` on `PlayerSys` (called from `Global` and the boot tests), `ShowEject` on `Skin` and `AddLocalizationDefine` on `LocalizationManager`. Private names such as `ViedoCallBack` also appear in event `+=` and `-=` pairs. Those must be renamed on both sides, or the unsubscribe will not compile. I'll also grep for reflection, `SendMessage`, `Invoke` strings or inspector-bound `onClick` handlers that refer to the old names, since the compiler won't catch those. The existing boot tests call `LoadArchieve` and must be switched to `LoadArchive`, so once they compile and pass, the save-loading path is pinned. Beyond a clean build, no new behaviour needs testing.